In the shopping cart, a combo group item row keeps its old height when its caption, remark or discount type text changes. The row redraws with the new text, but its size is not recalculated until some unrelated layout pass happens. A longer remark or an added discount label can then be clipped or overlap the next row, and shorter text can leave a gap. Rows should resize as soon as these texts change.

Right now every dependency property on ShoppingcartComboGroupItemControl is registered with FrameworkPropertyMetadata and only AffectsRender = true. The class comment says so outright: changing any property only redraws the row, and height is recomputed only when a layout pass measures again. The control probably works out its desired height in MeasureOverride from the text it draws. So when Caption, Remark or DiscountType changes, OnRender draws the new content into the old DesiredSize, and nothing calls InvalidateMeasure. That is the stale height.

My fix is to add AffectsMeasure = true on those three string properties. Then WPF invalidates measure on the control, and that propagates up so the parent panel re-arranges the rows. I could instead add property-changed callbacks that call InvalidateMeasure, but the metadata flag does the same thing declaratively and matches how the properties are already registered. I am leaving Number, RemarkForeground and the other brush or number properties as render-only, on the assumption that they do not change the row's height. Number might change text width, so I should still check whether MeasureOverride depends on it. I also need to update the summary comment so it names which properties trigger a measure. A test should set Remark, or DiscountType, from empty to a non-empty value on a measured control and assert that DesiredSize.Height changes after UpdateLayout. It should also assert that changing a brush-only property leaves IsMeasureValid true.